Several GUI scripts use vague or misleading local and field names. The worst case is the screen-dependent texture component, whose cached GUITexture is called `textField`, so it reads as if it were a text element. Others use throwaway names like `tmp`, `obj`, `vec`, `pos` and `rect`, even where the value is a pixel offset or a scale. This makes the layout and animation code harder to follow and easy to misread. Rename these so each name says what the value is. Layout, scaling and animation must behave exactly as they do today.

The screen-dependent texture component grabs its GUITexture in Awake and stores it in a private field named `textField`. It records the starting `pixelInset` as `basicRect` and then runs `ExecuteRectMod`. That method rescales the inset when `textureSizeMultiplier` is not 1 on either axis or when `realtime` is set. Help backgrounds also scale with `Screen.width * 0.001f` and `Screen.height * 0.0015f`. Next, the alignment switch positions the inset. Last, it either writes the whole rect back or, for iTunes buttons, copies only width and height onto the existing inset. Every step reads or writes `pixelInset` through `textField`. That name suggests a text component, when the object is actually a texture.

Nothing is broken at runtime. The problem is readability. Someone reading the alignment cases sees `textField.pixelInset.width` and has to check the declaration to learn it is a GUITexture. I'll rename the field to `texture`, which matches the component type and the class name. I considered something longer, such as `guiTexture`. I'm choosing `texture` because it is short and unambiguous inside a class that only handles one texture. I still need to confirm that no inherited member is called `texture` that the new field would hide and cause a compiler warning.

The rename has to be complete. The field is used in Awake, in the multiplier branch, in every alignment case except `lowerLeft`, and in the final write-back for both the normal and iTunes paths. If I miss one reference, the build fails, which is a useful safety net. The field is private and doesn't appear to be marked for serialization, so renaming it probably won't disturb any scene or prefab data. The public fields, such as `isHelpButton` and `isItunesButton`, stay as they are, so inspector values are untouched. I'll keep the quirks exactly as they are. `lowerCenter` centres on the full `Screen.width`. Other alignments use `screenX + screenWidth`. Every alignment reads width and height from the current inset, not from `basicRect`. This is a naming pass, not a behaviour fix.

The same problem appears in other scripts, and I'll handle them together. In the HUD left-position script, `tmp` holds a pixel inset, so it becomes `inset`. In the middle-text and world-point scripts, `tmp` and `rect` hold a GUIText `pixelOffset`, so they become `offset`. There, `posWorld` is really a screen-space point, so it becomes `screenPos`. In the hexagon button, `vec` and `pos` are both scales, so they become `hexScale` and `miniScale`. Each `obj` becomes `hintTextObject` or `selSibling`, according to what is looked up. I'm deliberately leaving the repeated `GetComponent` calls and the int truncation alone. Tidying those would change more than names.

For edge cases, the only risk is shadowing or scope collisions. In the hexagon button, the renamed locals sit in separate blocks, just as the old ones did. Giving them identical new names in each block is fine because the scopes don't overlap. I'll check that none of the new names clash with a field or an enclosing-scope local in their classes.

A test should confirm that results are unchanged. For each `TextureAligment` value, and with `isItunesButton` and `isHelpButton` on and off, the resulting `pixelInset` at a fixed screen size must match the current output. Likewise, the HUD inset, the text offsets and the hexagon scale and alpha progression must stay identical frame for frame. Mostly, a clean compile with no new warnings is the evidence that matters.